While the console host waits for a typed command, the game loop does not advance. Nothing updates between commands, unlike in Unity, where frames keep running in real time. Frames should keep ticking while input is idle, and commands should still be handled as before.

Right now Main runs one frame with Run(1f) and then blocks on Console.ReadLine in its while loop. No frame runs until a line arrives, so timers, tweens and anything else driven by per-frame updates freeze between commands. The cause is that reading input is synchronous on the same thread that drives frames. I keep frame execution on the main thread, because the framework and FairyGUI probably expect a single thread. Console reading moves to a background thread that feeds a BlockingCollection. When that thread reaches end of input, it calls CompleteAdding.

The main loop runs until the collection is completed. If TryTake finds no line, it calls Run(0f) and loops again. Otherwise it parses and dispatches exactly as before, so "quit" and blank lines behave the same. I mark the reader thread IsBackground so that breaking out on "quit" does not leave the process hanging on a blocked ReadLine. One edge case: I assume Run(0f) advances at least one real frame without adding artificial time, and that it does not spin the CPU needlessly. I should check what Run does with 0. A test should pin down three things: frames keep advancing while stdin is idle, commands still apply in order, and EOF ends the loop.